The service entry class has the same name as its namespace, ZenleMex. That makes qualified references to sub-namespaces such as ZenleMex.Api ambiguous or broken, and the rest of the code is moving onto those sub-namespaces. The service should build and start exactly as before.

The entry class inside namespace ZenleMex is also called ZenleMex. Its static Main runs it through ServiceBase, or calls DebugStart when "-console" is passed. In C#, when a type shares its namespace's name, a qualified name such as ZenleMex.Api can resolve to the class instead of the namespace, or become ambiguous. Other code is consolidating on ZenleMex.Api and ZenleMex.Sync, so this collision gets in the way.

I will rename the class to ZenleMexService, including its static and instance constructors and the two places that construct it. Renaming the namespace instead would touch every file, and scattering global:: qualifiers would be fragile. ServiceName stays "SyncWcfService", so installed services are unaffected. The TalraVan.Api using is probably unused or gone now, so I drop it. Anything that names the type elsewhere still needs a look, such as an installer. At minimum the project must compile, and starting with -console should still reach OnStart.